The inventory screen still relies on the WinForms DevExpress grid and on a tab type from an outside controls library. We are dropping both. The screen should build without them, and "show detail" should still open the master view in a tab with the same title and key.

Today inventaireViewModel imports DevExpress.XtraGrid and DevExpress.XtraGrid.Columns, but nothing I plan to keep in this class appears to use them. Its detail action builds an EditMasterView, sets the detail view model as DataContext and passes a bare TabItem to DevAVDbViewModel.DefaultMenu.Showdetail. Elsewhere the tab type came from the Dsg.ControlsWpf alias. Now that it moves into the Galvalia namespace, a bare TabItem here could bind to the WPF control of the same name through a System.Windows.Controls import, or simply fail to resolve. So I drop the XtraGrid usings and write Galvalia.TabItem in full. A file-level alias is the alternative, but the full name at the call site leaves no doubt about which type is meant.

The constructor must still take content, title and tag in that order, so "MasterView" + Classename stays the title and menuname stays the key. Every other file that used the Dsg alias or Model.Column needs the same fix, and any file still importing XtraGrid needs checking. A test should confirm that opening the master view adds one tab with the expected title and tag, and that the project builds without the removed packages.